The test project has several small classes (ImportJobTests, AnalysisJobTests2, ProjectJobTests2). Each one repeats the same workspace collection attribute, constructor, Dispose and Sample helper, and the "2" suffixes show tests being split by accident rather than by subject. Fold these tests into the project and analysis test classes they belong to, so the boilerplate lives in one place and each test is easy to find by what it tests.

ImportJobTests now declares its own Collection("Workspace") attribute, an mWorkspace taken from the WorkspaceFixture, a per-test mTemp folder it creates, a constructor that asserts CreateProject succeeds, a Dispose that closes the project, and a private Sample path helper. ProjectJobTests2 and AnalysisJobTests2 repeat almost the same setup. I will make this file a Partial Public Class ProjectTests. It then shares mWorkspace, mTemp, Sample and the lifecycle with the other partial parts. Those members have to be declared exactly once, in some part of ProjectTests. I still need to check which file holds that part and that it creates mTemp.

The shared constructor probably does not create a project, because ProjectJobTests2's constructor did not. Some tests there first take a path through NewProjectWith, as the UI does. So I move the CreateProject assertion into AddFile itself and leave the constructor alone. Any test in this file that uses mWorkspace.Project without going through AddFile needs a check, since it would now find no project open. The same merge into AnalysisTests needs the same care. A clean run of the whole suite should confirm that no member is declared twice and that the import tests still get Success from AddFiles.